Plug-ins written against the PPL-named host types do not fit the plug-in interface, and the type names they declare for themselves (such as PROCEDURE_CALL, TOOL or MODULE) are not recognised. Those plug-ins should build and load as ordinary menu plug-ins without being rewritten.

The plug-in interface still returns OBRAVOClearance.ClearanceSagProvider from GetClearanceSagProvider. The rest of the code base is moving to the PPL names: PPLRegistry, PPLFolder, PPLPole, and a static import of LanlaNex.PPLClearance in the plug-in sources. That last one means PPLClearance is a type to import from, not a namespace. So the interface signature has to name PPLClearance.ClearanceSagProvider, or implementers will not match it. The plug-in kind enum also knows only its own members. Plug-ins name their kind in their own words, and each of those kinds works through AddToMenu.

I could map those strings somewhere in the loader. Adding them as enum aliases equal to MENU_ITEM is simpler: anything that resolves a kind by name, probably through Enum.Parse, picks them up for free. They go after CLEARANCE_SAG_PROVIDER with explicit values, so no existing numeric value shifts.

There are two catches. ToString on MENU_ITEM may now return any of the alias names. A switch with separate cases for two aliases would no longer compile. Any code that compares kinds by name still needs a look. A test should check that each alias parses to MENU_ITEM, that the existing members keep their values, and that a plug-in returning the PPLClearance provider compiles against the interface.